In the room's avatar list, the moderation commands (kick, ban and the like) decide whether they are enabled only when the selected avatar changes. When controller rights arrive, or the room's data (and so its owner) loads later, the buttons stay stale. They should re-check whenever rights or room data change.

Right now the controller sets `_isController` from the `YouAreController` and `YouAreNotController` packets and clears it on `Entering`. Properties such as `CanBan` read it, together with `_room.Data`, on demand, and `IsOwner` reads `_room.Data`. But nothing tells anyone when those inputs change. The avatars view model builds its command observables from `SelectedAvatar` alone, so a command's CanExecute stays frozen until the selection moves. I'll add a `RightsChanged` event to the controller. A small local `Set` helper raises it from both controller packets, and from `roomManager.DataUpdated` as well, because ownership and the room's moderation settings come from the room data. On `Entering` the flag is just reset without raising the event, which is probably fine since new data follows.

The view model then needs something observable to combine with the selection. The simplest is a counter property bumped on the UI thread. Comparing the rights themselves would need more plumbing per command. A test should select another user and see kick enabled. It should then replay room data with a different owner and see kick disabled, then replay `YouAreController` and see kick enabled again and sending `KickUser`.